Loading readings from the API shows the "loaded" alert before the rows are actually stored, and a failed download is swallowed silently with the spinner left running. The alert should only appear once everything is saved, and failures should be reported to the user.

The page currently fires `AddLecturaAsync` for each row without awaiting it, so the count in the alert is of rows handed off, not stored. The catch block only writes "ERROR" to the console and leaves `showProgress` true. I am awaiting each insert, and in the catch I am clearing the spinner and showing an "Error" alert with the exception message. The test page double's one-button `DisplayAlert` just enqueues the text, so a test cannot tell what the store held when the alert opened.

I am giving the double an optional `AlAvisar` action that it invokes as each one-button alert opens. The loading test can then record the stored reading count at that moment and assert it is 3 both times. It resets the action to null afterward so later alerts don't record. A further case points the API variable at a missing path. It should pin the "Error: No se pudieron cargar las lecturas" message and check that the circular progress bar disappears.